The static table classes such as eFigureTable declare their `table` field in more than one partial file, so the project does not compile. Each class should have exactly one shared `table`, so that every property reads the same loaded master data.

Right now this part of eFigureTable declares its own public static `table` of type MASTER_ConstFigureTable_a, and every pass-through property reads it. The same pattern repeats across the other partial classes. eStringDownloadTable has a `table` in several files, some with `= null`, one spelled without the MasterConstTbResultProtocol prefix, and eAssetBundleTable and eEquipTable repeat it too. A partial class is one type, so the compiler rejects the duplicate field. eEquipTable is also plain `static class` while another file adds EQUIPTABLE_ members to it, so it needs `partial` as well.

I could rename the field in each file, but that would split the state. The loader probably assigns only one of them, and the rest would stay null and throw. So I keep a single declaration per class and drop this one. I still need to check that exactly one `table` of the same name and type remains for eFigureTable, or every getter stops compiling. The `= null` initializers change nothing, because a static reference already starts as null. A test should confirm the build succeeds, that after one assignment properties from different partial files return the same table's values, and that reads before assignment still throw NullReferenceException.